The ALA character entry does not work. Choosing Edit > Enter Diacritics, clicking the ALA button on the quick search toolbar, or clicking it on the CJK toolbar throws a not-implemented error. Clearing the quick search ALA history throws too. Catalogers need these to type characters such as a combining acute accent or ł into a record or a search box.

The picker should list the ALA characters. A chosen character should be inserted at the caret in the active record or in the toolbar's box. The quick search button should remember the characters inserted so they can be inserted again, and the clear item should empty that history.

Today the handlers behind these entry points only throw NotImplementedException. That covers tsALAEntryButton_ButtonClick, clearWCQuickALAHistoryToolStripMenu_Click and EditEnterDiacriticsMenu_Click, and both constructors of ALACharacterSelection throw as well. So the problem is not wrong behaviour but behaviour that is missing. I need the picker itself to load its characters and insert them, and the desktop handlers to host it and act on what it returns.

The picker has two constructors: one for a ToolStripComboBox and one for a ComboBox. For the toolbar I will embed it as a non-top-level form inside a ToolStripDropDown, where a single click on a line inserts that character. On its own it becomes a fixed dialog with Insert and Close buttons. For the menu I pass a null combo, and the caller reads ListOfInsertedCharacters and inserts that text at the record editor's caret. This avoids building a second picker just for the record editor. The characters come from alachars.txt next to the program, one character per line as a hex code followed by a tab and a name.

Some details need care. The drop-down's Closed handler should add to the history only when the button clicked is WCQuickTSALAEntryButton, because the CJK button keeps none. A character should not be added if it is already in the history; comparing against each item's Tag handles that. A non-spacing mark has nothing to draw on its own, so its history label gets a dotted circle in front of it. The history starts after the first two items of the button's drop-down, which are the clear item and a separator, so clearing removes items from index 2 while more than 2 remain. Inserting from a history item clamps SelectionStart to the text length before inserting. I keep the last drop-down in m_ALADropDown so a test can reach the picker inside it.

The test should check three things. First, the Insert button in the menu dialog puts U+0301 into the 245 field at the caret, giving "Cafe\u0301 society". Second, clicking ł in the toolbar list, with the caret at 1 in "Lodz", gives "Lłodz" and leaves 3 drop-down items. Third, clicking the history item inserts ł again, giving "Lłłodz", and clearing brings the count back to 2. The list's click has to be simulated by calling the protected OnClick through reflection.